Several inpatient reports only work correctly for the current period. When a user picks an earlier month or year, the drug and supply totals, inpatient lists and surgery lists still read from the current tables, so figures for a past period are wrong. Also, the inpatient lists that look back over the previous months drop or include the wrong records whenever the look-back crosses into the previous year (for example, a report for March). Reports should use the data for the selected period, and the look-back window should cover the right calendar months in every case.

The class already has table-name fields that follow the selected period: strHD for the invoice/issue detail table, strNT for inpatient records, strPT for surgeries, plus strBN, strDK and strDMThuoc. Most queries use them, but a handful still name the tables directly. The drug and supply aggregation queries read from current.pshdxn, the four inpatient-list blocks that filter on iThang03 through iThanght read from current.bnnoitru, and the surgery listing selects from current.phauthuat even though its joins already use strNT, strBN and strDK. For any period other than the current one, those queries read the wrong data, and in the surgery query the rows come from a different source than the tables they are joined to.

The fix is to swap those literals for strHD, strNT and strPT. I keep the same aliases (hd, nt, pt) and the rest of each statement as it is, so the WHERE clauses, sums and joins behave the same. In the inpatient blocks, current.dmbenhnhan and current.psdangky stay as they are for now. Whether they should also follow the period, the way strBN and strDK do elsewhere, is worth a look, but I keep this change focused on the main source tables. I also need to confirm that strHD, strNT and strPT are assigned before any of these methods run, probably in the same place the other strX fields get their values.

The second problem is in the three patient-by-department queries. They bound the window with ((strNam + strThang)::numeric) - 7, which subtracts 7 from a YYYYMM number. That only matches "seven months earlier" when the month is 8 or later. For March 2025 it gives 202496, which is not a real month, so records from late 2024 that the window should include fail the > test. Doing the arithmetic in SQL with date functions is possible, but the value is fixed once strNam and strThang are known. Computing it in C# keeps the SQL string simple, and it can be reused by the three queries.

So I'm adding a small private helper. It builds a DateTime from strNam and strThang on day 1, calls AddMonths with the negative count, and returns year plus a zero-padded two-digit month. The padding matters because the column side is nt.namkt||nt.thangkt cast to numeric, and the existing code compares that against strNam + strThang. That comparison only lines up if months are two digits on both sides, and I'm assuming the stored months are padded the same way. The strict > and the upper bound of <= strNam + strThang stay the same. So for months 8 through 12 the result is exactly what the old expression gave, and only the year-crossing cases change.

For edge cases, Convert.ToInt32 will throw if strNam or strThang is empty or not numeric, whereas the old SQL would have failed at query time instead. Callers presumably always set both, but that is worth checking. Using day 1 avoids any end-of-month clamping in AddMonths. January with a count of 7 correctly lands in June of the prior year.

A test should fix strNam = "2025" and strThang = "03" and confirm the lower bound becomes 202408, not 202496. It should also check that October 2025 still gives 202503, the same as before. For the table swap, setting strHD, strNT and strPT to a non-current schema and checking that the generated SQL for each affected method names those tables and no longer mentions current.pshdxn, current.bnnoitru or current.phauthuat would pin the behaviour down.